Several enums in the MView shared namespace use one spelling per value. Other parts of the codebase refer to the same concepts under different names: lowercase or camelCase forms, older connection-type terms such as Lan, Ras, WLan or VmType11, and phrasings like "Connecting". Those references don't resolve against the current enums. The member names they use need to compile and map onto the existing values. The connection-state enum also lacks states for a connection that is being torn down and one that failed to connect. Existing numeric values must not change.

Right now the default-gateway/router enum has members like LANDSLRouter, AAKReadyRouter, UnkownDefaultGW and WLANWithWPS. The state enum ends at L2MediaWLanDown. The connection-type enum ends at WLANBssid. The dial-options enum has CustomDialLORRAVEX, CustomDialUnknown and the TOSw variants. Code that uses other names for these concepts, such as tr64Unconfigurated, Connecting, Ras, WLanHS or InternalDialOnly, has nothing to bind to. I could rename the callers to the canonical members. But the alternate names are scattered and are probably meaningful to whoever wrote them. It is simpler to make them enum aliases: each extra member is assigned to an existing member, so it shares that member's value.

Aliases have to go after the real members, and I set them off with a blank separator. Anything appended later must keep its value. So I add the genuinely new members first: Disconnecting and ErrorConnecting in the state enum, and Favorite in the connection-type enum. Only then do I add the aliases. Because the aliases come after every implicitly numbered member, they do not shift the implicit numbering of anything.

One edge case is that several aliases collapse distinct-sounding names onto a single value. Connecting and SwitchingState both equal WaitingForIP, and many WLAN spellings map to WLANProfile or HotSpotFake. As a result, Enum.ToString and Enum.GetName on such a value may return any of the aliases, not necessarily the canonical name. Anything that serializes these enums by name, or switches over them, needs a look, because duplicate case labels for aliases will not compile. The hotspot-type enum in the sibling file gets the same treatment. A test should check that each alias compares equal to its target. It should also check that the appended real members take the next sequential values and the pre-existing members keep theirs.